The code that builds the diagram JS model (the default templates and the text box export) no longer compiles against the current diagram object model. The template objects do not expose Box through the type they come back as. Text boxes no longer carry a separate original content to copy into their shape text. The export should build again and still emit the "Rectangle" and "Text Box" templates at their 40×20 default size.

When the templates are created, the code sets Box straight on obj, which comes back from aDiagram.CreateObjectTemplate. Box is probably no longer reachable through obj's declared type. I know "Rectangle" yields a node and "Text Box" yields an AlfaDiagramTextBox, so I cast each to the type that owns Box: AlfaDiagramNodeBase for the rectangle and AlfaDiagramTextBox for the text box. Both keep the same 40×20 rectangle at the origin. I prefer explicit casts over widening the return type of CreateObjectTemplate, because that type lives in the diagram library. If either name ever yields a different kind, the cast throws instead of quietly skipping Box, and I want that.

In the text box export, the code copies tbox.OriginalContent into tbox.ShapeText. AlfaDiagramTextBox now keeps a single Text that is both content and shape text, so there is nothing to copy. I drop the assignment and leave a comment saying why. A test should check that both templates come out with the "DEF_" ids and the 40×20 box, and that an exported text box still carries its text.